The overlap measure between two clusters of duty hours sometimes reports no overlap even when they do share time. This happens when the first cluster ends after the second cluster's earliest entry begins but before its last entry begins. Clusters that really share time should always be compared pair by pair, so that the shared time counts.

The coarse pre-check decides whether the pairwise loop can be skipped. It sets endsBefore by asking whether the first cluster's last entry ends before secondEnd begins, where secondEnd is the second cluster's last entry. That is the wrong bound. If the first cluster ends after the second cluster's first entry begins but before its last entry begins, the check still says they cannot overlap. The loop is then skipped and the real shared time is lost. The right bound is the begin of the second cluster's first element, secondHours.get(0). startsAfter already uses the right pair, the first cluster's begin against the second cluster's end, so it can stay as it is.

Inside the loop, the early break relies on the later entries of the other list starting no earlier than the current one. I don't want to trust that early exit when i is 0, so at that index I continue scanning instead of breaking. This only costs a few more comparisons, and the correlator still computes the exact shared time for any pair that can touch. I should still check what i indexes and how the lists are ordered, so that this matches the comment's assumption.

A test should build a first cluster that overlaps only the earlier entries of a multi-entry second cluster, and assert a non-zero overlap. It should also confirm that fully disjoint clusters still short-circuit to no overlap.